The charts page lets a user pick a charts source, but nothing shows that source's charts. Opening a chart doesn't lead anywhere either. Users need the picked source's charts laid out as tiles, and a chosen chart should open as a list of its tracks with the usual track actions.

Today ChartsViewModel holds only the selected ChartsServiceViewModel, its image, and a SelectService command. It has no place to keep the charts of the picked source, and no notion of which chart is open. The view has nothing to bind a grid of charts to, and nothing to show tracks for. I'm adding two things. The first is a read-only ChartsTab built on the existing TilesTabViewModelBase, so the charts reuse the tile layout other tabs already use. The second is a SelectedChartTab property that raises change notification. It is typed as a new ChartTracksTabViewModel deriving from TabWithTracksViewModelBase, so an opened chart gets the track commands for free instead of needing a hand-rolled list.

SelectedChartTab starts out null, and the view probably has to handle that before any chart is chosen. I use RaiseAndSetIfChanged here to match ReactiveUI, even though GlobalSearchViewModel uses SetProperty, so that spot is worth a check. Something still has to fill ChartsTab when SelectService runs and set SelectedChartTab when a tile is clicked, and that wiring needs a look. A test should check that setting SelectedChartTab raises PropertyChanged only when the value actually changes.